The updater cannot remove files that an update drops. A delete entry in the patch index holds only its attributes, with no file name, so the updater has nothing to tell it which file to delete. Stale files stay behind after an update. Separately, if the patch folder is missing when the updater runs, the updater fails before it starts GWP again, so the user is left without the application. Delete entries should name the file to remove and the updater should remove it. A missing patch folder should not stop GWP from being started again.

In the updater, each index entry starts with an attributes byte. When bit 0x01 is set, the entry is a delete entry, and the code checks and deletes `pi`. No file name is read for that entry, because the format gives it none: the comment in the framework's reader says delete entries carry nothing more than their attributes. So the updater deletes whatever `pi` holds at that point, which is probably not the file the patch meant to drop. The fix is a format change. A delete entry becomes the attributes byte followed by a string holding the full path of the file to delete. The updater reads that string into `name` and deletes the file if it exists.

Because the format changes, the framework's index reader has to change with it. That reader skips delete entries with a `continue` straight after the attributes byte. If it kept doing so, it would read the new path string as the next entry's attributes and checksum and lose its place in the stream. It needs to call `ReadString()` before skipping. Anything else that writes or walks the index, such as the tool that builds patches, probably needs a look as well.

The restart problem comes from the cleanup step. `Directory.GetFiles(patchFile)` throws when the folder does not exist, and that happens before the code that starts GWP again from the ExePath setting. I'll wrap the cleanup loop in a `Directory.Exists` check, so a missing folder simply means there is nothing to clean up. In the same spirit, `pc.Kill()` can throw if the process exits between being listed and being killed. That throw lands in the outer catch and skips every remaining process, so each kill gets its own empty try/catch. While I'm in this file, the registry get and set helpers leave `rKey` open; I'll close it after reading or writing the value.

For the tests, the existing end-to-end test builds its restart script inline. I'll pull that into a helper that writes an executable shell script which touches a marker file, so two tests can share it. The main test then gains a file in the target folder that is "no longer shipped". After make-patch produces the index, the test rewrites it: it adds one to the leading Int32 count, copies the rest of the bytes unchanged, and appends a delete entry made of a byte 1 and the file's path written with BinaryWriter's string encoding. The assertion is that the file is gone after the update, alongside the existing checks on the patched files, the emptied patch folder, and `RunPatch` returning 0. That last check also exercises the framework reader against the new entry layout.

A second test pins down the missing-folder case. It points ExePath at a fresh restart script and deletes the patches folder if it exists. It then calls the updater's `Main` directly with a process name that is not running and the project name, with console output and input redirected. Finally it waits for the marker to appear, which proves the updater still reaches the restart step.